When a part is longer than a board can ever hold, the row-based layouts still open a new row for it if its width fits. The part is not placed, but the row it opened stays open, so the remaining length of the row that was current is thrown away. Later parts land in the new row instead of filling the space left in the old one. A part that can never fit should leave the row state alone and simply be reported as unplaced, so yield is not lost.

In every row-filling loop here, when a part does not fit in what is left of the current row, the fallback checks only the width direction. If the current Y, plus the row height, plus the kerf, plus the part's width (and extraW where it applies) stays within the usable width, it moves to a new row and resets X to the start trim or to 0. Nothing checks that the part's length would fit even in an empty row. A part longer than the board still opens a row, fails to go in, and leaves later parts to start on a fresh row while the old row's leftover length is never used.

The fix is to add a length check to each row-opening condition: the part's Height plus the start trim and extraL must fit within the maximum cut length (MaxLengthX, maxCut, or stock.Length on the given-stock path, which has no trim). A part that fails this check opens no row, so the current row keeps its X and height. I would rather guard the row transition than try to undo a row after the fact. Undoing would mean keeping the old Y, X and row height around in every loop. A guard up front never creates the bad state. I also update the comment on the board-level method so it says this.

Four places need the same guard, and they must stay in step. A test on given stock should pin down the behaviour. Use a 4"-wide, 96"-long board with a 50" part, then a 97" part, then a 40" part. The 40" part should land at X 50.125 in the first row, and the 97" part should be the only unplaced one.